Several scene tests overwrite the item database with hand-written JSON before running: the superbox shop test, plus the hud, statistics, quest and spider tests. These stubs duplicate and can drift from the shipped item definitions. Tests should run against the real shipped items, so they exercise what players actually get.

The superbox test currently loads GameScene, empties the bag, and then loops over both the container-resolved Items and the static Items.Instance, overwriting each with a two-entry list: "Key", and "wood" with StackSize 20. Only after that does it stub DropContainersData so that SuperBox drops exactly 3 wood. The wood only has to be a known item that stacks. The shipped database probably already defines wood with a usable stack size, so the item override looks unnecessary. I'd drop it along with the now-unused Things.Models import, and keep the drop-container stub, because that is what makes the reward deterministic.

The same item stubs appear in the hud, statistics, quest and spider tests, so I'm removing them everywhere for consistency. Where a test needs a precise value, I keep the weapon stub. The hud test still needs its spear to hit for exactly 10 rather than the shipped 10 to 15, so I'm noting that in a comment. The spider test probably doesn't need the exact damage, so its weapon stub goes too. I should still check that the real fish, spear and wood entries have the stack sizes and uses these tests assume. After the change, the superbox test should still show the 3 wood landing in the bag.